The student arrival/departure component refers to enum member names that no longer match what the shared enums define. The arrival and departure operation types in GelisGidisIslemTurleri are now OkulaGelme and OkuldanAyrilma, and the head-office school group in KurumGruplari is GenelMudurluk. Until the component uses these names it is out of step with the rest of the project. Its behaviour should not change. Arrival records fill and save the incoming form, departure records fill and save the outgoing form, the school lists stay filtered by operation type, and the diploma score and grade rows stay visible only to head-office users.

In Component_Ogrenci_OgrenciGelisGidis the operation type drives several places. Two properties build a school-list script by calling okulListesiJs, one with the arrival type and one with the departure type. When stored records load, a switch on bilgi.GelisGidisIslemTuru sends departures to gidisiDoldur and arrivals to gelisiDoldur. The two save paths stamp GelisGidisIslemTuru with the arrival or the departure value. A separate check sets `merkez` to true only when CurrentUser is non-null and its OkulGrubu equals the head-office group. That flag controls GelisDiplomaPuanRow and GelisDiplomaNotRow.

All of these use OkulaGiris, OkuldanGidis and KurumGruplari.Merkez. The enums now expose OkulaGelme, OkuldanAyrilma and GenelMudurluk, so the component no longer matches them. A related report already passes GelisGidisIslemTurleri.OkuldanAyrilma where it used Gitti. That supports OkuldanAyrilma as the departure member the rest of the code expects.

I am going to point each reference at its current enum member. I will not compare against raw integers or add alias members to the enums. Integers would hide the meaning and break quietly if the enum is renumbered. Aliases would leave two names for one concept, and the next rename would face the same problem. At each spot I'll leave a short "was …" comment so the old name is easy to trace while other files are still being brought in line.

The main risk is the persisted value. The switch reads operation types from stored records, so OkulaGelme and OkuldanAyrilma have to carry the same underlying values the old arrival and departure members had. Otherwise existing records would stop filling either form. That depends on the enum definitions, which I still need to check. The same applies to GenelMudurluk and the group value stored on users. The comment above the `merkez` line still says "Merkez". The behaviour it describes is the same, but the wording may be worth a small update so it doesn't confuse readers. Other files have similar group checks. There, distinct members such as Ilkokul and Ortaokul must stay separate and not be folded into IlkOgretim. A condition that tests the same member twice, or a branch chain where one `else if` can never be reached, is a sign that went wrong.

Tests should check that a stored arrival record fills only the incoming form and a stored departure record fills only the outgoing one. Saving each form should write OkulaGelme or OkuldanAyrilma respectively. The two school-list properties should return scripts built for the matching operation type. For visibility, a user in the GenelMudurluk group should see both diploma rows, a user in any other group should not, and a null CurrentUser should hide them without an exception.